In the manager that runs the runway levels, the field holding the active runway's `MousePlayer` has a name that doesn't match its type or its role. It reads like a generic path animation component. Anyone following the runway flow, or the button that starts playback and later shows the StageClear step, has to look up the declaration to learn what the field really is. The field should be named after the `MousePlayer` it holds, and its explanatory comment should match. Behaviour must not change at all: the same component is picked for each runway and played in the same way.

Right now the class declares a private `MousePlayer pathAnimator`. It is filled in three places in the level-start code, one for each `RunwayIndex` of 0, 1 and 2, each time with `RunwayObj[n].GetComponentInChildren<MousePlayer>()`. It is read in one place, the button handler that calls `Open` with a callback running `FlowPathFun(5)`. A comment above that call explains that the field is set only in ToRunCool, so the button works only after a level has been started from the picker. The name `pathAnimator` points to an animator over a path, but the object is a `MousePlayer`, and the method also drives a separate `MouseMap` animation next to it. That is a real chance to mix the two up.

I'm renaming the field to `mousePlayer` so it matches its type. I'm not picking a more descriptive name like "activeRunwayPlayer", because the type name is what readers already search for, and the other fields here are named plainly too. The field is private, so the rename stays inside this class: the declaration, the three assignments, the `Open` call, and the identifier in the comment. I also need to check that no other member or local in the class is already called `mousePlayer`, so the new name doesn't shadow or clash with anything. Since the field is private and non-serialized, probably no scene or prefab data refers to it by name. I should still confirm that before relying on it.

The null case stays as it is. If the button is pressed before any runway has been started, the field is still unassigned, just as the comment says. A rename shouldn't quietly change that. No new test is needed beyond checking that the class still compiles. As a manual check, I'll start each of the three runways, press the button, and confirm that playback runs and the StageClear step still appears.